The XML signer's main window has no UI-level test for two behaviours. The Sign button should become enabled only once a certificate is chosen, a file is listed and a folder is set. Clicking a listed file should remove it from the list. A regression in either would go unnoticed. Add such a test, mirroring the one being written for the P7 signer.

Today the XML signer tests exercise the view model directly, for example checking that GenerateSignatures returns false and leaves no .xades files. Nothing drives the actual window. I want a headless AvaloniaFact that shows a MainWindow and uses the existing Open helper to get the view model, the signing control and a folder. It then finds the Sign button as the last Button among the control's logical descendants, so I need Avalonia.LogicalTree. Setting only CertSerial must leave the button not effectively enabled. Writing a real d.xml into the folder and adding it to Files must enable it.

For removal, I set SelectedIndex on the ListBox named FileList rather than simulating a pointer click. Selecting an item is what the click does, and it avoids input plumbing. The removal probably goes through the dispatcher, so I call Dispatcher.UIThread.RunJobs before asserting that Files is empty and the button is disabled again. The window is closed at the end. The P7 signer test gets the same shape, with its own way of setting up SaveDir.